The main batch client form does not build cleanly and is missing menu entries. Its partial-class menu handlers, such as the custody gathering, payment and withdraw actions and the stockpile template downloads, point at menu items the form never declares. The same goes for ACI, global cash management, bank draft, cashier cheque, signature check, foreign bill and domestic/international credit entries. The form also carries stale imports for reporting and data namespaces it no longer uses, and it starts in simple mode by default. The form should compile with all of these menus available and start in full mode.

Right now the form class declares its ToolStripMenuItem fields up to tsmUpdateSZRMBStatus and then goes straight to state flags like isSelectUnitCust and isUseTwoOther. The companion partial file already has handlers such as mnuCustodyGathering_Click, mnuCustodyPayment_Click and mnuCustodyWithDraw_Click. Those handlers pass FundsTrusteeshipBusinessType values to FundsTrusteeshipViewManager.AciveForm, and there is now a download handler for the stockpile batch template. Those handlers, and probably the designer wiring, refer to menu items that have no field in this class, so the form cannot compile or show those entries.

The fix is to declare the missing items next to the existing menu fields. That covers the stockpile open and batch menus, the three custody menus, special fund opening, ACI fund batch maintenance with its template download and transfer items, and mnuAXZHZZHPLXH_Dwld, whose name is unclear but which I keep as the other code expects it. It also covers the global cash parent menu, bank draft, cashier cheque and signature check, and the foreign bill, domestic credit and international credit items. I keep them as plain private fields with the same ToolStripMenuItem type and naming style as the rest, so the designer code can bind them without any extra plumbing. Moving them into a separate holder class would also work, but it breaks the pattern every other menu in this form follows.

The imports need a sweep as well. CrystalDecisions, the FundsTrusteeship Csv and CircleDeposit namespaces, the Configuration and Csv util namespaces, ExceptionHandling and RecordUtilities.Impl look unused. The global cash management menus need Obdevan.Telralin.BatchClient.GobalCashManagement instead. The other files in this set get the same cleanup. I still need to check that no remaining code in this form uses a type from a dropped namespace, especially anything under CrystalDecisions used for report printing. Removing a using that is still needed shows up as a compile error rather than a silent change, so a full build will catch it.

The isSimple default goes from true to false, so the form starts in full mode. I have not traced every place isSimple is read. Before settling this I need to look at where it gates menu visibility or layout, so that the new menus are actually reachable. I also need to confirm that nothing relied on the simple default at startup.

The build should pin most of this down, since every handler and designer reference has to resolve. Beyond that, a manual or UI check should open the form and confirm a few things. The custody items should route to the right FundsTrusteeshipBusinessType. The stockpile batch template download should offer its template for saving. The form should come up in the non-simple layout by default.